The image export view builds its base scan-vessel image stack identifier from default-constructed well and well-site objects. Those parameterless constructors are going away, so well (0, 0) and site 0 have to be stated explicitly. The "as saved" export must keep working unchanged.

When the export runs, the view first makes sure the current scan vessel has its image types. It then creates a ScanVesselImageFactory and a base ScanVesselImageStackIdentifier from the vessel ID, the scan time, `new Swell()` and `new SwellSite()`. That identifier is a placeholder passed into CreateScanVesselImagesForAsSavedExport. Swell and SwellSite are being changed elsewhere so that callers must give row/column and site index, and this call site no longer compiles. I'm passing `new Swell(0, 0)` and `new SwellSite(0)`. This assumes the old defaults were probably zero. I need to check the constructors to confirm that.

A separate "empty" factory would be an alternative, but explicit zeros keep this fix small and make the placeholder obvious. Any other callers of the removed constructors also have to be updated.

A test should check that an as-saved export still produces the same images and that identifiers derived from this base are unchanged.